The laser driver returns wrong values in several places. The machine temperature comes back as a raw count, not degrees. The optical reference voltages share registers with other settings, so writing the backward reference changes the forward reference or the over-voltage threshold. A bad pump number, or an all-FF error reply, silently reads some other register instead of failing. A short serial read is padded with zeros and treated as a full reply. Each setting should read and write only its own value, temperatures should be in °C, and invalid requests should raise an error.

Start with the serial layer, since everything goes through it. Recv_Send allocates an 11-byte frame and calls sp.Read once. Read may return fewer bytes than asked for. When it does, the tail of data_recv stays zero, and the frame is logged and returned as complete. The caller checks recv.Length == 11, which is always true, so the zero bytes become data. I'll loop on Read, advancing an offset by the count it returns, until all 11 bytes are in. If a reply stops short, the port's read timeout ends the wait, which is better than returning zeros. The comment near the length check that mentions missing bytes staying 00 then no longer holds, so I'll trim it.

Next are the register mix-ups. The reference property near the top of this group (probably the forward optical reference) reads and writes CMD_PBD, the same register the MachineTemperature_C getter reads. A later property (probably the backward reference) uses CMD_DA6, which OverCurrentRef_mV and OverVoltageRef_mV also use. Its own comment admits that a write through any of the three changes what the other two return. I'll move the first property to CMD_PFD and the second to CMD_PBD. Moving only one of them would just shift the collision somewhere else. The scaling stays as it is: clamp, then (data / 2500) * 255 into one byte.

MachineTemperature_C currently reads CMD_PBD and returns the raw count as a double. It should read CMD_TMP1. The controller reports hundredths of a degree, so I divide by 100.0 to get a fractional °C. The all-FF reply still maps to NaN.

The error paths have a shared bug: new Exception(...) is built but never thrown. In the pump method that maps only pump_1 and pump_2 (to CMD_S15/CMD_S16), any other pump falls through to the initial CMD_S2. In the method that maps pumps 1 to 3, an unknown pump keeps the initial CMD_S11, which is the same register as pump_2, so the caller gets pump_2's value. Further down, an all-FF reply also creates an exception and drops it, then goes on to Convert.ToInt32 on "FFFFFFFF". I'll add the missing throw in all three places and update the comments above the switches.

I considered making the bad-pump case return NaN, as the temperature getter does. But NaN there means the device answered with an error. A pump number the driver cannot map is the caller's mistake, and throwing says that clearly. The exception type stays a plain Exception with the existing message.

The tests should pin these down. First, setting OverVoltageRef_mV, then the forward reference, then the backward reference, must leave all three reading back their own values (1500, 1000, 500). The existing clamp checks for the forward reference (2500) and the backward reference (2000) must still pass. Second, with the simulated controller holding 0x9C4 (2500) in the temperature register, MachineTemperature_C must read 25. Third, TemperaturePump(pump_3) must throw, since only pumps 1 and 2 have sensors. I'd also like a case where the simulated port returns a frame in pieces, if the fake controller allows it. Callers that relied on the old shared registers or silent fallbacks probably need a look.